The Devices page lets me assign the selected device to slots and run its driver and calibration actions, but I can't hide a device from games from there. I want a hide toggle for the selected device that hides it from games or shows it again. PadForge, and any programs I've listed, must keep seeing the device. Keyboards and mice need a confirmation first, because hiding one takes it away from every other program too. The toggle must always show whether the device is actually hidden, so a cancelled or refused change doesn't leave it showing the wrong state.

Today the Devices page code-behind only handles slot buttons. Those call ToggleDeviceAssignment on InputService.DeviceAssignments and then refresh the slot buttons and badges. A device's hidden mark is stored as HidHideEnabled on its UserDevice, but the row view model has no such property and nothing on this page changes it. So I'm adding an observable HidHideEnabled to DeviceRowViewModel, filling it where InputService copies the other row fields, and adding SetDeviceHidden to DeviceService. That method sets the mark, marks the settings dirty and raises the hiding-changed event, so the existing ApplyDeviceHiding path does the real work. ApplyDeviceHiding also needs to put PadForge's own path and HidHideWhitelistPaths on HidHide's whitelist, switch hiding on, and take those entries back off when they're no longer wanted. Otherwise hiding a pad would also hide it from PadForge.

In the click handler the checkbox has already flipped the row's flag, so I read the intent from row.HidHideEnabled. I look up the device's CapType through SettingsManager. If the device is a keyboard or mouse and is being hidden, I show ConfirmDialog with the matching warning and kind strings. Showing a device again never asks. Other device types skip the dialog. I could bind the checkbox straight to the settings object, but going through DeviceService keeps saving and the hiding event in one place.

Edge cases are a cancelled dialog and a device that has disappeared from settings. In both, the row must not keep the unconfirmed value. So after the call I always re-read HidHideEnabled from the stored device, which sets it to false when the device is missing. A test should check that SetDeviceHidden marks the device and puts its instance id on the hidden list. It should check that PadForge's path and the listed paths join another program's whitelist entry, that HidHide is switched on, and that turning input hiding off unhides the device.